In the shop UI, clicking one of the category tabs (all, auras, CJS, meshes) leaves the previously selected tab's indicator line still visible. Only the newly chosen category should look selected. Otherwise the screen shows more than one active tab and confuses players.

Right now each tab handler (for MSG_SHOP_ALL, MSG_SHOP_AURAS, MSG_SHOP_CJS and MSG_SHOP_MESHS) first checks that onBtnClicked is set. It then turns off the UISprite on the "Sprite_Line" child of the clicked _GO and sends its message. Nothing touches the line sprites on the other tabs. So once a tab's line has been changed, it stays changed when the user moves to another category. The fix is a shared helper, HideSelecctedLine, that clears the selection lines on all tabs. Every handler calls it before setting its own line, so the four handlers keep the same behaviour as each other.

The helper has to be written in this class, and it needs references to each tab's Sprite_Line, which are probably found the same way through transform.Find. I also need to check where _GO is set and whether the line is meant to be enabled or disabled to show selection. The handler code turns it off, so the meaning of that state is still unclear. Calling the helper after the null check means an unset callback still bails out early. A test should click through the tabs in turn and check that only one tab's line is in the selected state after each click. It should also click the same tab twice.